The overlap count over staged issues carries needless defensive code: it treats each issue's start time as if it could be null, and it converts the prefix and suffix minute values by hand. That makes the check harder to read and probably draws compiler warnings. The cleanup must not change which staged issues are counted.

Today the loop copies each staged issue's StartTime and EndTime into nullable locals. It skips the issue if its IssuableItemId differs from Item's or if either time is null. It then widens the window using Convert.ToDouble on PrefixIssueTime and SuffixIssueTime. StartTime appears to be a plain DateTime, so the null test on it can never be true and is probably what raises a warning. The prefix and suffix values convert to double implicitly, so the explicit conversion adds nothing. I'll read the properties directly. I keep the null check only on EndTime and call .Value on it alone. I pass the minute values straight to AddMinutes. I also drop a similar redundant decimal cast in a progress percentage comparison elsewhere, in the same spirit.

Nothing else should change. The three overlap conditions and the EndTime == null handling for the requested range stay as they are. A test should show the same count as before for several cases: windows that overlap at the start, at the end, or lie fully inside. It should also show that staged issues with a null EndTime or a different IssuableItemId are still skipped.